The bag data only tracks ordinary items, so the player's equipment has nowhere to live on the client. Forging needs to put new pieces into the bag, and the equipment screens need to list pieces by slot type (or all of them). Server updates also have to be able to add, change or drop pieces.

Right now BagData holds only itemList, keyed by sysid, which suits stackable items but not equipment. Each equipment piece has its own id and a cpi value, and there is always exactly one of it. So I'm giving equipment its own Hashtable keyed by the piece id. I'm not folding it into itemList, because keying by sysid would collapse two copies of the same gear into one entry. addEquip builds an ItemInfo from {id, sysid, cpi}, fixes num at 1, and returns the info. EquipData's forge handler needs that returned value so it can remember the new piece.

equipUpdate takes a map of changes keyed by id. A value that is an object adds or replaces the piece. Anything else, such as null or a non-object, removes it, so the server can drop pieces in the same message. getEquipByType filters on baseInfo.equip_type, with ItemInfo.EquipAll returning every piece. That lookup probably still needs checking, because baseInfo has to resolve from sysid. A test should check that:
- replacing a piece keeps a single entry,
- removal by a null value works,
- the EquipAll filter returns everything.